Positions recorded for duplicated item names point into a list of enabled fields built in one pass. They are later resolved against a second, separately filtered list of enabled fields. The two filters could drift apart, for example if the enabling condition changes in only one place, and duplicates would then resolve to the wrong field. The duplicate lookup should use the very same enabled items that the stored positions were recorded against.

Right now the main loop walks sortedFieldsList and handles each enabled DetailDisplayItem. It fills fieldNameList and records positions of duplicate display names in duplicatedItemNameList. Afterwards, enabledItems is rebuilt with a LINQ Cast/Where over sortedFieldsList that filters on Enabled again, and each stored index is resolved against it. This gives the right answer today because both passes iterate in the same order with the same condition. But the correspondence is only implicit: it depends on two separate filters staying identical, and it reads Enabled twice per item.

I'll declare enabledItems before the loop and append each item inside the existing Enabled branch, next to the work that produces the positions. Then the list the indices refer to is, by construction, the list they are resolved against. The second traversal goes away, and so does the only use of System.Linq, so that using directive can be dropped. I'll keep the comment explaining that positions index the enabled items only. A test should mix disabled items in among enabled ones that share a display name, and check that each duplicate resolves to the correct DetailDisplayItem.